The form validates numeric text boxes in several places that each do the same range check and warning in their own way. The filter PGN box, the transmit boxes and the heartbeat box all use separate code. The rule for whether a transmitted frame is shown also appears twice, written differently. This duplication makes the checks drift apart and is error-prone to maintain. I want every numeric entry validated the same way, with one consistent warning and reset. I also want the transmit-display override applied identically for one-shot and periodic sends. The valid ranges and reset values should stay as they are.

Today there are three separate validation paths. CheckFilterEntry parses txtFilterEntry with long.TryParse and rejects anything outside 0..262143. On failure it warns and resets the box to "0", and it hands the parsed PGN back through an out parameter to btnFilterSave_Click. CheckTxEntry does the same kind of check for the transmit boxes (PGN, destination address, priority, interval), each with its own maximum and reset value, but it returns nothing. txtHeartbeat_Leave repeats the whole pattern inline for 0..65535 and resets to "1000". The messages are built slightly differently in each place.

CheckTxEntry is already generic: it takes the text box, a name for the message, a maximum and a start value. So I turn it into the one shared checker. I rename it CheckEntry and have it return false when it resets the box and true otherwise. The transmit Leave handlers keep calling it and simply ignore the result. The filter Leave handler and the heartbeat handler call it with their own ranges and reset values, "0" and "1000". CheckFilterEntry goes away. I considered keeping the out-parameter shape and generalising that instead. But only the filter save button needs the number, so it is simpler to validate first and then read it with Convert.ToInt64 from the text that just passed. That conversion cannot fail once the check has accepted the text, provided CheckEntry's parse accepts nothing that Int64 parsing rejects. CheckEntry works with an int (nValue), which I believe uses int.TryParse, and that is worth confirming. 262143 fits comfortably in an int, so narrowing from long loses no valid PGN.

Two small visible differences come with this. The heartbeat warning loses its "ms" suffix and now reads "The heartbeat interval must be 0..65535." I keep the unit in a comment instead. The filter warning becomes "The PGN must be 0..262143.", which matches the old text. Otherwise the accepted ranges and reset values are unchanged.

For the display flag, TransmitOnce uses an if/else chain: Disable All forces false, otherwise Enable All forces true, otherwise the entry's bDisplay is used. The periodic path near the end uses a one-line expression that tests Enable All first. These differ only when both radio buttons are checked, which a radio group should not allow. I keep the compact form in a small helper, bFctDisplayTX, and call it from both TransmitOnce and the TXP_J1939 call, so the rule lives in one place.

The edge cases are the bounds. Exactly 0 and the maximum must pass, while -1 and maximum+1 must fail. Empty or non-numeric text must fail and reset the box. In the save button, a rejected value must return before the table lookup, just as it does now. Whitespace handling should match between CheckEntry's parse and Convert.ToInt64. I expect the default number styles of both to allow surrounding whitespace, but I still need to check this.

A test should pin the shared checker's boundaries for each caller. The filter box needs 262143 accepted, 262144 and "abc" rejected, and a reset to "0". The heartbeat box should reset to "1000" on 65536. The transmit boxes should keep resetting to "65280", "255", "6" and "0". Filter save should store the parsed PGN for a valid entry and do nothing for an invalid one. The display helper needs a truth table across Enable All, Disable All, neither, and both bDisplay values.